The flag that controls how the log file is opened is named as if true means "overwrite", yet passing true actually appends. The misleading name makes the logging options hard to follow and invites wrong fixes. It should read as what it does, with unchanged behaviour.

Right now `overwriteLogfile` starts false and is set to true in the argument branch that reads a log file name. That branch is probably the one for -la. The value is then passed as the second argument of the `StreamWriter` constructor. The comment next to that call already says the second argument is append mode, so -la appends and -l overwrites. So true means append, and the variable name says the opposite. Anyone reading the switch handling would reasonably think -la truncates the log. They might then "correct" the branch or flip the value and break the real behaviour.

I could invert the value instead, so it matches its current name. That would mean negating it at the `StreamWriter` call and flipping the default and the assignment. It is more edits and easier to get wrong. Renaming it to `appendLogfile` keeps every value and default where they are and lines the name up with both the constructor argument and the comment. The rename covers the declaration, the assignment in the option branch, and the use at the `StreamWriter` call. The project should still be searched for any other references. A check worth keeping is that -la preserves existing log content and -l replaces it, exactly as before.